In the graphing code that reads magnitude and phase data from a file, the two local lists that collect the parsed values are named as if they hold frequencies. In fact they hold magnitudes and phases. The names should say what the lists contain, so readers are not misled when they maintain this parsing routine.

The reader loop parses each line into theFrequency, theMagnitude and thePhase. It stores frequency-keyed entries in the magData and phaseData hashtables. It also appends theMagnitude to a list called magFreq and thePhase to a list called phaseFreq. Those names suggest frequency values, or magnitude-versus-frequency pairs, but the lists only ever receive the bare magnitude and phase values. Someone reading later code that uses these lists could easily think they index by frequency. I will rename them to magnitudes and phases, which describe their contents directly. I am not restructuring the parsing or merging the lists into the hashtables.

This is a pure rename of locals, so behaviour should not change. I need to update every reference to the old names inside this method. The two declarations and the two Add calls are the ones I know about, but any later use of magFreq or phaseFreq further down the method also needs a look. The compiler will catch any I miss. No new test is needed beyond existing parsing tests, which should still pass unchanged.